The config helper's method for reading a value out of the settings XML is called MakeTag, which suggests it builds XML rather than reading it. Plug-in code that fetches import settings and paths is hard to follow. The read method needs an honest name, and callers should use it.

In this plug-in, the global import settings come from `ImportDefSettings` via `settingQuest.MakeTag("SETTING", "All", ...)`. The import path comes from `ProgramSettings` via `MakeTag("SETTING", "SETTINGPATH", ...)`. `MakeTag` creates nothing. It looks up the section element under the root, then the key element under that, and returns its `InnerText` or the default. The XmlConfig fields carry similarly misleading names (`prefix`, `transferStyles`), and the other plug-ins share the problem, including the `XmlSettings` variant with `GetInnerBlockByKeyName`.

I'm renaming the method to `ReadString`, which fits next to the existing `ReadBool`. I'm also renaming the fields it touches. I'm not adding an alias, so any caller left on the old name fails to compile, and I'll fix each one. That covers this file's two calls and the matching calls in the other plug-ins. Behaviour should stay identical: a missing section or key still yields the default. A test should confirm that a present key returns its text and that missing sections or keys return `string.Empty`.